The property filters that decide which columns get mapped check `NotMappedAttribute` twice in the same condition. This happens in three places: the column list built for table creation, the property dictionary used during schema updates, and the column list for update statements. The repeated check is harmless but confusing. It makes readers wonder whether a different attribute was meant, and it adds needless reflection work. Clean these filters up so each exclusion is stated once, and keep exactly the same set of mapped columns.

Right now, in three places, the predicate over public instance properties excludes `id`, `isloading` and `ispersisted` by lowercased name. It then adds `p.GetCustomAttribute<NotMappedAttribute>() == null` twice in a row. The first place builds the columns for table creation. The second builds the `ToDictionary` of name to type and `UniqueAttribute` flag in the schema update path. The third builds the `updateCols` assignments. The second check is identical to the first, so it can never change the result. It only costs a second attribute lookup per property and makes the condition harder to read. It was probably copied from one site to the others.

I'm deleting the redundant conjunct at all three sites and keeping the single `NotMappedAttribute` check. One alternative is to guess that the duplicate was meant to be some other attribute, such as an ignore marker, and swap it in. Nothing in these lines says which attribute that would be, and doing so would change which columns get mapped. That belongs in a separate change, not a cleanup. Pulling the predicate into a shared helper would also be reasonable, since the same four conditions repeat three times. For now I'm keeping the edit minimal so the behaviour is plainly unchanged. Whether other places in the file filter properties the same way still needs a look.

There are no edge cases, because `A && A` equals `A`. A test should confirm the column sets are unchanged. For a model with a `[NotMapped]` property plus `Id`, `IsLoading` and `IsPersisted`, those should stay out of the mapped column list for table creation, the schema-update dictionary and the generated update column list, while ordinary properties still appear.